Converting a PdfCosArray into numbers goes through methods whose names hide their purpose: HideTemplate returns a double array and AddAssembly returns an int array. Callers that read font widths, font matrices, bounding boxes and colors cannot tell what they get back. The conversions should have names that say what they return, and behavior should not change.

In this font code the Widths getter and the FontMatrix getter both call HideTemplate on a PdfCosArray to get a double[]. The FontMatrix getter only builds a PdfMatrix when the array holds at least six numbers, and otherwise returns null. The name HideTemplate says nothing about numbers, and neither does AddAssembly, which another caller uses to get int widths. That makes every call site misleading. I am renaming the conversions to ToDoubleArray and ToIntArray on PdfCosArray. I am not adding wrapper methods beside the old names, because two names for one thing would keep the confusion alive.

The rename has to reach every caller: the form-matrix handling in the content processors, bbox reads, function Range, annotation colors, the structure rectangle and the other font code. I will probably search the project for any leftover uses of the old names. The Length guards stay as they are. Tests should cover this: widths and a six-element FontMatrix should come back with the same values as before, and a shorter FontMatrix should still give null.